In the export sales marketer commission grid (dgPors_F_V), when a row's selected general ledger account still exists, the row's account reference is always reset to the general ledger account. This happens even when a detail (tafsili) account code is set on that row, so the detail-level link is lost. The reference should switch to the general ledger account only when the row has no detail code.

When dtSearch finds the row's account, the current code sets Name_tbl_Hesab_Pors_F_V to "tbl_Sarfasl" and ID_tbl_Hesab_Pors_F_V to the ID_tbl_Sarfasl from the search, with no other check. So a row that points to a detail account, marked by a non-empty Cd_Tafsl_Pors_F_V, is re-pointed to the general ledger account. The fix is to do those two assignments only when the row's Cd_Tafsl_Pors_F_V cell, trimmed, is empty. When the account is missing, the existing error message still shows as it does now. I keep the existing lookup and only narrow the condition, rather than adding a detail-account lookup here, because the detail reference is presumably already correct and should simply be left alone.

The same logic sits in a sibling settings form, so it needs the same guard. That copy reads the cell with Convert.ToString. This one calls .Value.ToString(), so I still need to check that Cd_Tafsl_Pors_F_V can never be null here. A test should cover three cases. A row with a detail code keeps its ID and table name. A row with an empty or whitespace code gets tbl_Sarfasl and the found ID. A missing account still shows the message.